Several model update checks build SQL that compares a stored SessionID with the current session's ID. That ID is inserted into the query bare, with no quotes. A session ID that is not purely numeric gives invalid SQL or a wrong comparison, so the "is the creator still active" check fails. The ID should be compared as a string, and the no-session case should behave as it does today.

In this model, the permission check runs a query through DTO.UserData that joins UserData to the Config row 'ConfActionUpdateBy'. It filters on UserData.SessionID = plus whatever Utils.GetSessionValue(Sessions.SessionID, "null") returns, placed straight into the SQL text. The entry IDs beside it are numeric, so leaving them unquoted is fine. The session ID is probably a string token, though. Left bare, it either breaks parsing or is read as an identifier or number, so lstUser comes back empty or the call throws, and the later UserConfig count check never runs.

I will pass the session value through Utils.SingleQuotesExceptNull instead of quoting inline. Wrapping it in quotes at each call site would also turn the "null" fallback into the string 'null'. Keeping it unquoted leaves the no-session case as it is now: a null comparison that matches nothing. The same bare pattern exists in several other models (Users, Employee, [User], Sys_User, and one that compares UserData.Password), so they all need the same fix for consistency. I still need to check whether the helper doubles embedded single quotes; a session value containing a quote would otherwise still break the statement. A test should pin down two things: a non-numeric session ID appears quoted in the generated SQL, and with no session the literal null stays unquoted.